The discount bank name column (ACCRUAL_BANK_CN) in the bill/finance query comes back wrong or empty. It should show the host bank name matching each row's ACCRUAL_BANK, so users can see which bank discounted the bill.

The scalar subquery that fills ACCRUAL_BANK_CN reads T_VE_BU_HOST_ACCOUNTNO and aliases it T. The outer query also uses T for its main table, the one that holds DEAL_DATE, ACCRUAL_BANK and TOTAL_NO. Inside the subquery the inner alias shadows the outer one. So T.HOST_ACCOUNTNO_ID = T.ACCRUAL_BANK compares two columns of the host account table with each other and never links back to the outer row. Depending on whether that table has an ACCRUAL_BANK column, the query either fails or returns a name that has nothing to do with the row. With DISTINCT it may also return more than one row and raise an error.

The fix is to give the inner table its own alias, H, and compare H.HOST_ACCOUNTNO_ID with the outer T.ACCRUAL_BANK so the correlation works. I keep the scalar subquery rather than rewriting it as a join. A join would touch the rest of the select, and a correlated lookup leaves the rows as they are. If ACCRUAL_BANK is null or has no match, the column comes back null. A test should check that two rows with different ACCRUAL_BANK values each get their own bank name. It should also check that a row with no match gets a null name and is still returned.